Each level has a height file next to its tile file, but the level constructor never reads it. As a result, per-tile height data is not available during play. Separately, the level-finished announcement has to work with the current form of the dialogue Sentence API.

The level constructor reads the level info XML and calls LoadTilesFromFile on fileStream. The heightStream is never consumed, so whatever depends on tile heights has no data. I'm adding a LoadHeightFile(heightStream) call right after the tiles load. It has to come after the tiles because the height values probably map onto the tile grid that already exists. Where heightStream is opened and passed in still needs a check, and so does the case where a level has no height file.

OnExitReached queues new Sentence(Global.Sound_LevelFinished), and that no longer matches how Sentence is constructed. The sentence is there only to play the sound, so I pass an empty string as the new second argument. Alongside this, the game class gets an ambient sound manager and a final-message screen. A test should confirm that height values load correctly for a level, and that reaching the exit still queues the sound and sets reachedExit.